The LPS8V2 "4G 模块" hardware step passes even when no supported cellular module is attached. The step reads the kernel's USB device list and picks out a known Quectel or other supported vendor/product entry. When none matches, the command still exits successfully, so boards missing their 4G module go through production as good. The step should fail when the USB list has no supported module and pass when it does. A test should pin this behaviour down so it cannot quietly come back.

Today CellularModuleCommand pipes the contents of /sys/kernel/debug/usb/devices through grep -E for the supported vendor/product pairs and then through head -n 1. A pipeline's exit status is that of its last command. head exits 0 even when it receives no input, so the step's result is always success whenever the device file can be read. That is why a board with only a root hub, such as Vendor=1d6b, still passes.

The simplest fix is to end the pipeline with a check that fails on empty output. Appending grep . does that: it exits non-zero when nothing reaches it, and otherwise passes the matched line through unchanged. I'd rather do this than remove head, because head still limits the step's output to the first match. I'd also rather do it than rely on pipefail, which the gateway's sh may not support.

For the test, I want the real command text to run under a real shell rather than asserting on the string. The idea is a FakeGateway whose Shell runs sh -c, with a cat function defined first that echoes a fixed USB listing. The actual file is then never read, and ExitCode maps to Passed. One case uses a root-hub-only listing and must fail. The other uses a Vendor=2c7c ProdID=0125 line and must pass. Windows has no POSIX sh, so a small Fact attribute should skip the test there instead of letting it fail.